In multi-company mode, the SAT request monitor walks every active project the logged-in user belongs to. If one project fails while its objects are being set up, for example because its database does not exist or cannot be reached, the shared system connection string stays pointed at that project's database. Everything that runs afterwards in the process then talks to the wrong database. One broken project should not leave the system connection changed; the system connection string must be back to its saved value after each project, whether that project succeeded or failed.

In CheckingRequests, for each project, the code saves GLOBAL.CONFIG.SystemConnectionString into DefaultConnection. It then points the global at ProjectConnectionString and builds the default CLS_Solicitud_BAL if needed. It calls GetSolicitudesByProject and creates the per-project engine and request objects. The comment says the global is set back to the saved value at the end of the iteration. That restore only runs when nothing before it throws. A project whose database is missing makes GetSolicitudesByProject, or the building of its objects, throw. The restore is then skipped, and the global keeps the broken project's string. The exception is probably caught further out, so the monitor carries on with the wrong string.

The cleaner long-term fix is to stop changing the global and to pass each project's string explicitly. The comment says these objects are built while reading the global, though, so that is a wider refactor. Here I wrap the per-project work in try, starting right after the global is set, and restore DefaultConnection in finally. The existing behaviour stays as it is, including reusing solicitud_BAL_Defualt and keeping one engine per project id. Only the exit path changes.

The test should pin down that failure case. It inserts an active CNF_PROYECTO whose EbookDatabase does not exist and links it to user ADM through CNF_PROYECTO_USUARIO. It turns MultiEmpresa on, sets UserLogin to ADM, and runs CheckingRequests with the monitor loaded from its file, creating that file first if it is missing. It then asserts that GLOBAL.CONFIG.SystemConnectionString equals the test's system connection. A finally block restores the setting and the login and deletes the inserted rows, so other tests are not affected.